The XY-coordinate interaction base class no longer builds, because `BRITEZA.XTrend.Common.Custom` is now a static class rather than a namespace, so the old namespace import fails. Diagrams derived from it also need short, uniform access to the current security's exchange data, the same way the other diagram base classes provide it.

The file imports `BRITEZA.XTrend.Common.Custom` as a namespace. With `Custom` now a static class, a plain using directive for it is invalid, so I'll switch to a `using static` of `Custom`. I'll put it inside the `BRITEZA.XTrend.GDI` namespace block, matching the other GDI files. My understanding is that placing it there lets an unqualified `Data` bind to `Custom`'s member before the enclosing `BRITEZA.XTrend.Data` namespace is considered, but that binding still needs checking when I compile.

Subclasses would otherwise repeat the long `BRITEZA.XTrend.Common.Custom.Data.SED` chain. I'll add a protected static `SED` property that returns `Data.SED`, mirroring the one on `JStyleXYDiagram` and `JBoundsDiagram`. Its return type names `BRITEZA.XTrend.Data.StockData` in full, so it doesn't depend on how `Data` resolves. It is only a pass-through, so it reflects whichever exchange is current at call time, with no caching. Other callers that imported `Custom.Data` as a namespace have to be requalified. A build, plus a check that `SED` returns the same instance as `Custom.Data.SED`, would pin this down.